In the album price serialization loop, the cover and finishing entries are held in variables named data2 and data3. These names say nothing about what they hold and are easy to mix up with the outer data. I want them renamed to descriptive names so the writing code is easier to read and maintain. The bytes written must not change.

Inside the block that writes an album's prices, I loop over data.Covers and data.FinishingMethods. Each element is cast to AlbumCoverPriceData or AlbumFinishingPriceData and stored in locals called data2 and data3. For each cover the code writes the PriceTypes.AlbumCover marker, then Material, Color and Price. For each finishing method it writes the PriceTypes.AlbumFinishing marker, then Name and Price. The numbered names read like generated leftovers. They also invite confusion with the outer data variable, which is the album itself.

I'm renaming them to coverData and finishingData. That is purely cosmetic. The casts, the loop indices j and k, and the order and type of every Write call stay as they are, so the file format is unchanged. Both locals are scoped to their loop bodies, so there is nothing else to update. A round-trip test that saves and reloads album prices would confirm the output is byte-identical.